In the method that sets the link labels in the central user control, the local variable holding a file's supporting-documents list is misspelled as "Suppoting". It sits next to correctly spelled members such as SupportingDocumentsList and mstrLinkSupportingURL, and the mismatch makes the code harder to search and read. The variable should be spelled correctly everywhere it is used in that method, with no change in behaviour. Other files are getting the same kind of cleanup of misspelled or misleading local names as part of a wider pass.

SetLinkLabel declares three strings together: the file name, the user name, and strSuppotingDoc. The switch over the document kind fills strSuppotingDoc from the SupportingDocumentsList property of the shuttle file, the data file, or the query file. Later, a task started with Task.Factory.StartNew reads it to decide whether to make llblSupportingDocs visible. That happens only when UtilityFunctions.IsServerFile(strFileName) holds and the string is not empty. The only problem is the dropped "r" in the name. A search for "SupportingDoc" across the project misses this variable, and it looks out of place beside the property it is assigned from.

The fix is to rename the local to strSupportingDoc. I keep the existing "str" prefix style so it matches strFileName and strUserName in the same declaration. I'm not making broader naming changes here. The variable is local to the method, so nothing outside it can depend on its name, and no public surface changes. A rename tool or a careful edit has to update the declaration, the three assignments in the shuttle, data-file and query-file branches, and the read inside the lambda. The lambda captures the variable by closure, so missing that reference would only show up as a compile error, not a silent behaviour change. That makes the rename low risk.

The visibility logic must stay exactly as it is. It checks whether the file is a server file and whether the string equals string.Empty. It does not treat whitespace or null differently, and I'm not going to tighten that as part of a spelling fix. The same applies to the ordering of assignments and to mstrLinkSupportingURL, which are unrelated to the rename.

There are no tests worth adding for a pure local rename. The compiler is the real check, and a quick manual look should confirm that the supporting-documents link label still appears for a server file that has a non-empty supporting-documents list and stays hidden otherwise. The same pass tidies misspelled or misleading locals elsewhere, such as the download-folder variable, the file-creator variable, and the enable/disable control helper. Each of those should likewise compile cleanly with its behaviour unchanged.